Web client services cast the object returned by IWebClientFactory.GetClient() to HttpClient before using it. Any factory that returns some other IWebClient implementation, such as a test fake or a wrapper, then fails with a cast error at runtime. Callers should rely only on the IWebClient contract and still dispose the client after each request.

Right now GetDatabaseName and GetLastDeleteDateTime both resolve IWebClientFactory, call GetClient(), and hard-cast the result to HttpClient. They need the cast for one reason: the using statement needs something disposable. IWebClient already declares SendAsync with a request and returns an HttpResponseMessage. The only thing it lacks for using is IDisposable. I'll make IWebClient extend IDisposable rather than keep the cast or drop the using. The cast ties every service to one implementation. Dropping the using would change when clients get disposed.

The interface change affects every implementer of IWebClient. Each one probably has to provide Dispose, and those still need checking. The other services that make the same cast need the same fix: the sensor service, the event publisher, the token-based client and the versioned client. Note that the sensor service's delete call passes HttpCompletionOption, so IWebClient probably needs an overload that accepts it; that still needs checking. A test should register a non-HttpClient fake IWebClient and check two things: the request goes through it, and it is disposed afterwards.